The day/night cycle in SunLight moves at a different speed depending on frame rate. When the game runs slower or faster than 60 fps, the global light darkens or brightens faster or slower, and the torch radius grows or shrinks at a matching wrong rate. The transitions should take the same real time whatever the frame rate, so dusk, dawn and torch behaviour look the same on every machine.

At the moment every intensity step in this update is a fixed amount per frame. The night fade subtracts sm._speed/darkLightIntensity while the light is above 0.2. The dawn fade adds the same amount while it is below 1 and not paused. _torchLight moves by _addLight inside its bounds of 20 and 2. The sun-near-player branches step by (sm._speed*1.5f)/darkLightIntensity. So at 30 fps everything moves half as fast as at 60. The constants were clearly tuned for 60 fps, so I don't want to retune them. Instead I'll scale each step by Time.deltaTime * 60, worked out once per update. At 60 fps that factor is about 1, so the current feel is kept, and at other rates the change per second stays the same. This is simpler than turning every constant into a per-second value.

The thresholds are still checked before each step, not clamped, so a long frame can overshoot 0.2, 1, 1.5, 20 or 2 by one larger step. That was already true, just with smaller steps. Whatever drives sm._speed and the sun's position probably needs a separate look for frame dependence. The test should measure how much GlobalLight drops over one second at 60 fps, then again at a target frame rate of 30. The two drops should agree within about 10%. It should then still check that the night darkens, stars appear and the torch radius goes past 15.